Paint history gets confused when an edit is in progress. Cancelling an in-progress step leaves its oversized state behind, so it leaks into the next step. Calling Redo while a step is open replays an old step over the unrecorded new edit instead of committing the edit first, as Undo already does. Undo and redo need to stay consistent.

Right now `CancelOpen` only nulls `_open`, but the class also tracks `_openOversized` for the open step. After a cancel, that flag can stay true and get applied to whatever step opens next. So I'll reset it in `CancelOpen` along with `_open`. Cancelling should leave no trace.

`Redo` has the matching gap. `Undo`'s summary says an open step is committed first, but `Redo` goes straight to popping `_redo` even when `_open` is live. That would redo an old step on top of an edit that history never recorded. I'll call `Commit()` first whenever `_open != null`, mirroring `Undo`. I expect `Commit` to clear the redo stack for a non-empty step, so `Redo` then returns false, and to leave it intact for an empty one. I still need to confirm `Commit` behaves that way.

Tests should cover three cases. Cancel after an oversized open, then start a normal step, and it must not be treated as oversized. Redo with a non-empty open step commits it and returns false. Redo with an empty open step still redoes.